In the BotChecker model, the private helper that the two value setters call is named `Switch`. That name says nothing about what it does, so the setters are hard to read. Rename it so its purpose is clear. Behaviour must not change.

When either value property is set, the setter first stores the backing field (`_value` or `_value2`). It then calls the private `Switch(value, value2, isSecondValue)`. The first setter passes the value with an empty string and false. The second passes an empty string with the value and true. The helper's body is a `switch` on `ValidationType`, and from the call sites it probably stores the incoming value in a way that depends on the validation type. The name `Switch` only restates the control structure it uses. A reader of the setters has to open the method to learn what it is for.

I'll rename it to `StoreForValidationType` and update both setters. The signature and body stay as they are. The method is private and no other code file changes with this, so the two setters are probably its only callers, but a quick search will confirm it. This is a pure rename, so existing tests are enough. Setting each property should still produce the same stored results for every `ValidationType`.